The side bar menu items need to match the current menu labels. Today the account entry is still MyAccount, and rewards and favorites use older names. So when the account screen opens, the side bar highlights or looks up an item that no longer matches the Profile and Settings entry. The account flow should select Profile and Settings.

This account view has two paths. In the first, it gets the SideBarActivity from navigationView and calls SetRootContent with a ProfileFragment factory. In the second, it builds SideBarParameters so the side bar opens on that item, with ClearTop removing activities above an existing instance. Both paths pass SideBarMenuItem.MyAccount. Meanwhile the side bar's ProfileAndSettingsButton already binds NavigateToItemCommand with SideBarMenuItem.ProfileAndSettings. So the item this screen selects is not the one the button uses. The enum is probably being reshaped: elsewhere MyRewardsAndOffers becomes Rewards and FavoritesAndRecents becomes RecentsAndFavorites. MyAccount is probably going away in the same pass, so this file has to move to ProfileAndSettings or it will stop compiling.

I'm swapping the enum value in both branches, not mapping MyAccount to ProfileAndSettings somewhere central. Keeping an alias would leave two names for one entry. I still need to search for other MyAccount references, such as switch statements in the side bar view model, persisted or serialized menu values, and iOS counterparts. A test should check that both branches open the profile fragment with ProfileAndSettings selected.